Closing orders from the master do not reliably reach the slaves that hold the replicated position. If the bot's name on a close, stop or target does not match a slave's bot filter, the slave is skipped and its position stays open. The contract cap can also trim or block a close. A stop or target sent before the replicated entry has filled may be dropped, and a close can exceed what the slave actually holds. Every close should reach each slave holding that position, and never open or reverse it. The daily quota should also include roots the watched accounts opened today that have not been measured yet.

Today `Replicar` treats opening and closing orders almost alike. The bot filter (`sb.Bots.Contains(bot)`) runs for every order, so a close whose name resolves to a different bot skips slaves that copied the entry. `LimitarPorTopeContratos` also runs on every order, so a close can be cut by a cap that exists to limit new exposure. For closes, the only size guard is `slaveNetPos`. If `neta` is zero, the close is skipped unless `PorteroSinAtm` is on, and even then not when the bot is unnamed and the slave filters bots. If `neta` is non-zero, the close is capped at `|neta|`. But `neta` is bookkeeping, not the slave's real position.

I want a close to follow the position, not the bot name. So the bot filter and the contract cap move into the `abre` branch only. Any non-opening order, whatever it is called, goes to each active slave that has something to close on the opposite side. I drop the `PorteroSinAtm` check here. With it gone, the local `cfg` is unused and can go too.

The size of a close needs two sources. The first is the slave's real `Position` on the instrument, counted only if it sits on the opposite side of the close. The second is the unfilled remainder (`Quantity - Filled`) of the slave's own live entries. These are active orders with the `TAG_PREFIX` name, no OCO, the same instrument, and the opposite side. I exclude OCO orders because those are the slave's replicated stop and target legs, not entries. I add the pending entries to the allowance only when the master order is not `Market`. A stop or target placed right after an entry should be allowed to cover the entry while it is still working. A market close only makes sense against what is already filled, and letting it cover a pending entry could open a position in the other direction. The final quantity is the minimum of the scaled quantity and that allowance. A flat slave, or one on the same side, gets zero and is skipped, so a close never flips a position. I keep `neta` only in the skip test: if both `neta` and the live entries are zero, there is nothing replicated to close.

Some edge cases need attention. `neta` can be non-zero while the real position is flat or on the same side; the allowance is then zero and the order is skipped, which is what I want. Partial fills are handled, because the allowance counts the real `p.Quantity` plus only the unfilled remainder of entries. Locking `sb.Account.Orders` and `Positions` while taking snapshots follows the pattern the file already uses.

Separately, the routine that builds the daily quota bases only looks at keys already in `cupoBase`. A root that a watched account opened today but that has not been measured yet gets no base. I'll also add a key for each instrument root in today's executions of each account from `CuentasVigiladas()`, normalised the same way (trimmed, upper-case master name, via `PosKeyOf`). Duplicate keys probably need a check that the loop building `bases` tolerates repeats.

Tests should cover these cases:
- A close named after a bot that a slave does not copy still reaches the slave holding the position.
- A close is not reduced by the contract cap.
- A market close to a slave with 2 real contracts and 1 pending entry sends 2.
- A limit or stop close to that same slave sends up to 3.
- A close to a flat slave, or one on the same side, sends nothing.
- A slave with no `neta` and no live tagged entries is skipped.
- The quota picks up a root traded today that `cupoBase` does not have yet.